Loading the friends leaderboard silently switches off the player's "show top" choice for the other leaderboard views. After looking at friends' scores, the main leaderboard comes back in a different mode than the player picked. Friends loading should leave that choice alone.

Right now, when the friends list is empty and needs fetching, the code sets `m_showTop = false` before calling `GetFriendScores`. That is the only way the request gets its flag. `ReceievedFriendScores` then drops any reply where `m_idx` or `m_showTop` doesn't match. So the shared field is doing two jobs: it is the user's top/around preference, and it is the tag that marks a friends request. The first job gets clobbered.

I'll stop writing the field. I'll pass `false` straight into `GetFriendScores` and compare the callback's `showTop` against `false` instead of `m_showTop`. Saving the old value and restoring it afterwards would be more fragile, because the callback can arrive late or never, and the value would stay wrong.

This also fixes a case where a friends reply arrives after `m_showTop` has flipped to true. Today that reply would be discarded. With the change it is still accepted, provided `m_idx` matches.

Other reads of `m_showTop` in the file are probably unaffected, but I still need to check them. A test should cover three things:
- Set show-top to true, load friends, and confirm it is still true afterwards.
- A friends reply with `showTop` false and a matching index is accepted.
- A reply with a different index is ignored.